In the game against the computer, the computer players' names count from the wrong number. The seat after the player's is labelled "机器人1号", although the player sits first. Each robot should be named by its one-based seat position, so the tutorial names read naturally.

The code builds the players for the game against the computer seat by seat. Seat 0 is the human, who gets the user's nickname. Every other seat gets "机器人" + seat + "号". Seats are zero-based, so the robots come out as 1号 and 2号, while the player holds what a person would call position one. The fix is to name a robot by its one-based position, seat + 1. The 3-player case then shows 机器人2号 and 机器人3号, which matches their places at the table.

I am only changing the display string. The seatNum and the negative playerId scheme (-1000 - seat) stay as they are, so nothing keyed on the id should shift. A test should check a robot's nickname against its seat, for example that seat 1 shows "机器人2号". Any test that currently asserts the old names would need updating too.